When a template's entry is saved to the template dictionary, the release date is stored as text in the current culture's default date format. Under another culture, or after the machine's locale changes, that text may not read back as a date. Release dates should be stored in one fixed form that reads back correctly whatever the culture.

Both the update and the insert branches build their SQL with releaseDate.ToString(). That output depends on the current culture. It may put the day before the month, or use a separator or AM/PM marker that the database or a later read under another culture cannot parse. The existing comment already admits the value is culture-dependent text and is not passed through Quote. The method then reads the row back, so a date stored this way can come back wrong or fail to parse.

I'll write the value with Parser.FormatDateTimeString, which produces the fixed yyyy-MM-dd HH:mm:ss form. I could pass an invariant-culture format string inline, but one shared helper keeps every writer consistent. The parser tests pin it: a DateTime formats to "2020-03-03 14:05:09", and a bad string throws FormatException. The fixed output has no quote characters, so leaving it outside Quote is harmless. The same call goes in both branches, and the comment needs rewriting. The template tests should check that a saved release date reads back as the same DateTime. Other places that store dates with ToString() probably need the same fix and still need a look.